Participants whose password contains a letter above code 255, such as the Romanian "ă", cannot get through login or request general data. Processing their password fails instead of proceeding. Passwords with such letters must be handled like any other, and the existing passwords must keep working.

The password transformation walks the string character by character. It turns each character into a byte with Convert.ToByte(s[i]), then rotates and combines the bits. Convert.ToByte on a char throws an overflow exception when the code point is above 255. That means a password like "parolă789" blows up inside this loop before anything is compared. I'll switch to a plain (byte) cast, which keeps the low byte and never throws. For every character at or below 255 the cast yields the same value as before, so existing ASCII passwords like "parola123" produce identical results. Whatever stores or compares the transformed value probably goes through this same routine, but that is worth a look.

For the test, I'll add a third participant, "ROF000000003" with "parolă789", to the seeded participanti.txt. In the general-data test I'll assert that DateGenerale for that participant ends with a line starting "Date generale Certificate Verzi". That pins down that the request now succeeds instead of throwing.